The controllers carry small code-quality problems: unused using directives such as System.IO.Compression, and the LINQ Count() extension called on lists that already expose a Count property. This is noise in reviews and analyzer warnings. The cleanup must leave behaviour unchanged.

In this controller, NewsList is a List that gets filled with AddRange(News). ViewBag.NewsCount is then set with the LINQ Count() extension method. On a List, Count() gives the same value as the Count property. The property is the plainer form, though, and it is what analyzers suggest. The same assignment appears in two branches, so I fix both so they stay in step. The file also imports System.IO.Compression. Nothing in the parts I'm editing uses it, so I drop it. I keep System.Linq and System.Data.Entity, which the queries probably still need. I should still confirm nothing else in the file touches a compression type before removing the import.

This is part of a wider tidy-up across the controllers. Other files lose unused usings such as System.Net.Mail, and get clearer local names like db and notice. None of this should change behaviour. The checks that matter are that the project still builds and that the news count shown in the views matches the number of items in AllNews for both branches.